The upload file-type check only refuses .exe, .dll and .bat files. Many other executable and script types, such as .cmd, .msi, .vbs, .ps1 or .sh, are still accepted for upload. Those common runnable and script formats should be refused as well.

IsValidUploadFileType builds a short deny list of ".exe", ".dll" and ".bat". It returns true unless the given extension matches one of them, using StringComparer.OrdinalIgnoreCase. Anything not on that list is accepted, so other Windows executables, installers, control panel items and script formats get through. The comment above the Contains call also says "only these three", which becomes wrong once the list grows.

I'm extending the existing deny list instead of switching to an allow list. An allow list would change the result for every caller and every file type now in use, which is a much larger behavioural change than this request. Matching stays case-insensitive, and the value is still compared with its leading dot. I want to check that callers pass the extension with the dot, probably via Path.GetExtension. I'll reword the comment so it no longer mentions a count. Tests should cover each new entry being rejected, mixed case such as ".PS1" or ".Msi" being rejected, and an ordinary type like ".pdf" still being accepted.